The automation button for a magic stat can stop refreshing once that stat reaches its highest level. After buying automation for such a stat, the button can stay clickable, so gems may be charged again. It should follow the gem balance and purchase state whatever the stat's level is.

In ScenePlayMagicSystem's refresh loop, the code that sets btnStatAuto[i].isEnabled sits inside the same enclosing block that handles btnStatUpgrade[i]. That block probably runs only while the stat can still be upgraded. For a stat at its top level, the auto button keeps whatever state it had. Buying automation then does not disable it, even though MagicAuto[i] is now 'A'. I'll move the auto check out so it runs for every stat on each refresh. The condition stays the same: enabled only when MAGIC_AUTOMATION_PRICE_IN_GEM is at most Gem and MagicAuto[i] is not 'A'. Special-casing the maxed path would duplicate logic, because the automation purchase does not depend on level at all.

The test in JobTests should set Gem to 1600 and MagicLv to a high level, likely the maximum. It should then buy automation once and check that a second click reports "is disabled" and leaves Gem at 800. That pins down both the refresh and the single charge.